Calls into the player data wrapper fail at runtime. Reading the player's or prison's money, checking or changing money or respect, and loading, saving, starting or deleting a game all break, because the class never looks up the native methods it depends on. Native player data objects also cannot be wrapped from a pointer. The wrapper should expose a working money, respect, shop and save/load surface: UpdatePlayerMoney, UpdatePrisonMoney, HasMoney, SaveDataToFile and the rest. Mods and tools that read or adjust player progress need this to work against the running game.

The comment above the handle declarations in PlayerDataManager says that every field and method handle is filled in once, when the type is first set up, and that a zero handle makes the matching invoke fail. Nothing in the class fills them in, though. There is no static constructor, so the class pointer and every NativeMethodInfoPtr stay zero. That includes the ones behind the getters the class already exposes, such as get_DayCount, get_SkippedDays, Init and InitSingleton. There is also no constructor taking an IntPtr, so a native instance handed back from the game has no way to become a managed PlayerDataManager.

I plan to give the class the same setup the other wrappers use. A static constructor resolves the class from Assembly-CSharp.dll with an empty namespace, runs il2cpp_runtime_class_init, and then resolves each method with GetIl2CppMethod using its native name, return type and parameter type names. I could look up each handle lazily on first call instead. I won't, because the comment already promises one-time setup at type init, and WeaponManager, QuestVisit and NPCCreatorView get the same kind of static constructor. A single pattern is easier to check. I also add the pointer constructor, which just forwards to the base, and a parameterless constructor that allocates a native object and invokes .ctor through its handle.

Beyond the setup, I add the missing wrappers in the house style:
- the PlayerMoney and PrisonMoney getters;
- HasMoney, UpdateMoney, UpdatePlayerMoney, UpdatePrisonMoney and UpdateRespect;
- SetItemLevel and SetSkinBought;
- LoadDataFromFile, SaveDataToFile, NewGame and DeleteData.

Value arguments (ints, bools and the MoneyType, NPC_Type and GameModeType enums) go in as addresses of locals in a stackalloc'd array. Strings go through ManagedStringToIl2Cpp. Object arguments such as ShopSystem.ShopItemData and PlayerData go through Il2CppObjectBaseToPtr, which tolerates null rather than the NotNull variant. Static methods pass IntPtr.Zero as the instance. Instance methods check that `this` is non-null before invoking. Results are unboxed as int or bool, and every invoke is followed by RaiseExceptionIfNecessary.

The edge cases I care about are mostly in the signature strings. If a type name doesn't match what the runtime reports, GetIl2CppMethod probably returns zero, and the call fails exactly as it does today. Generic returns like "System.Collections.Generic.List<PlayerData>" need to be spelled the way the lookup expects. ShopItemData is declared as nested under ShopSystem but referenced by the bare name "ShopItemData", so I still need to confirm that resolves. Any overloads are kept apart only by parameter lists, so those lists have to be exact. Null strings passed to UpdateMoney and the other string-taking methods probably become a zero pointer, which the native side must tolerate.

Other wrappers probably have the same gap. WeaponManager, QuestVisit and NPCCreatorView get their static constructors at the same time, and WeaponManager also gets its pointer constructor. Any further class whose handles are declared but never assigned still needs a look.

A test should load the type and assert that the class pointer and every PlayerDataManager method handle are non-zero. That would catch a mistyped signature immediately. Against a running game, it should read PlayerMoney, call UpdatePlayerMoney with a small amount, and confirm both the returned bool and the changed value. HasMoney should agree with the current balance at the boundary. A static method such as LoadDataFromFile should run without an instance. Wrapping a native pointer should give an object whose getters return real data.